The clashes code no longer builds cleanly. Unqualified calls to Utils are ambiguous or resolve to the wrong helper class, and `out var` against JsonData.TryGetValue no longer infers the intended type. The code needs to compile again without any change to how clash results and timing reports behave.

In this file, the debug timing summary calls Utils.MillisecToString for the total run time and the clashing time. The result-parsing loop does `oks.TryGetValue(item.TestGUID.ToString(), out var content)`. Probably a second Utils type is now visible in the Evvirel.Clashes namespace, so the bare name no longer reaches the ralveto helpers. And JsonData.TryGetValue probably has more than one overload now (other files use it with both string and JsonData out parameters), so `out var` can't pick one.

I'll qualify those calls as ralveto.Utils and type the out parameter as JsonData, because the loop treats content as a JSON object. In the NetworkClient file a `using Utils = ralveto.Utils` alias makes sense because it calls Utils in several places. Here a qualified name at each call site keeps it local. Other files need the same treatment. Where Decompress now returns a stream-like value, those callers also need ToArray. A build is the main check, plus a quick test that the debug string and the per-test results come out unchanged.